The CodeBase.Helper conversion code still contains a private helper that parses a string to float with a given NumberStyles. It appears to be unused, and it adds dead code and a suppressed analyzer warning. Remove it so the class only keeps conversions that are actually used.

Right now ConvertStringToFloat is a private static method. It calls float.TryParse with the given NumberStyles and CultureInfo.InvariantCulture. On success it returns true. On failure it sets result to 0 and returns false, which is redundant because TryParse already leaves the out value at 0 when it fails. It also carries a SuppressMessage for CA1021, the AvoidOutParameters rule, which exists only because of its out parameter. Since the method is private, any caller has to be in this class. The nearby range checks, such as VerifyIsDecimalAndBetweenRange, probably use other helpers.

I will delete the whole method, including its attribute and doc comment, and leave nothing in its place. Before that I need to search the class for any remaining call to ConvertStringToFloat, including calls that pick a converter by BaseType, so the build does not break. There is no new behavior to test. The existing decimal and range verification tests should pass unchanged, and the compiler settles whether the method is still referenced.